When startup fails and the "show error popup" setting is on, the error alert offering to email support should appear reliably. Today it is raised from the background loading task, so it may not show or may misbehave. It should show from any thread.

Right now DisplayAlert is an async void method. It awaits TortezoMobile.MainPage.DisplayAlert directly and, if the user picks "Send", opens a mailto URI with the message and stack trace. It is called from the loading task, not from the UI thread. Touching MainPage and showing an alert from there is unreliable on Xamarin.Forms. An exception would also never reach the caller, because the method is async void.

My fix is to make the method a plain void and wrap the whole alert-and-mailto step in Device.BeginInvokeOnMainThread with an async lambda. The ShowErrorPopup check and the building of the message stay where they are, on the calling thread. I'm not making callers marshal this themselves, because every caller would then have to remember to do it. The outer method now returns before the alert is shown, and that is fine because no caller awaits it. A test should call DisplayAlert from a background task and check that the alert appears and that "Send" still opens the mail link.